Two problems in the hyphenation verb handling need fixing. First, the verb prefix and postfix patterns built from the resource lists are not fully anchored: only the first entry is tied to the start of the word and only the last to the end, so any other entry can match anywhere inside a word, and the first and last can match partially. Every entry should have to match the whole string. Second, looking up a contracted form such as one ending in "n't" permanently changes the shared lexicon entry to third-person Present, so later lookups of the base verb return wrong tense and person.

Right now the constructor builds VerbPrefix and VerbPostfix by wrapping each resource line in parentheses, joining them with "|", and adding "^" at the front and "$" at the end. The result looks like "^(a)|(b)|(c)$". Alternation binds more loosely than the anchors, so this reads as "^(a)", or "(b)" anywhere, or "(c)$". A middle entry like b matches inside any word that contains it, "a" matches any word that merely starts with it, and "c" any word that ends with it. The comment above the code even documents the two-line form, so the wrong reading was carried into the docs.

The smallest fix is to put one more group around the whole alternation, giving "^((a)|(b))$", so both anchors apply to every alternative. I'm keeping the per-entry parentheses and the Aggregate join rather than rewriting the builder. Adding an outer group shifts the capture group numbers by one, so I still need to check that nothing reads numbered groups from these patterns. It's probably only used with IsMatch. Aggregate without a seed still throws on an empty resource, so each pattern file still needs at least one line. A single line becomes "^((a))$", which is fine. I'll update the comment to show the new form.

The second bug is aliasing. In LookupVerbInfo, and in the two "n't" branches further down that set vertOut.Category, the PartOfSpeech that VerbLexicon.FindEntry returns gets its TenseRule and Person overwritten. The doc comment says plainly that this object is modified in place and the lexicon may later return the changed values. That is exactly the bug. After one contraction is looked up, the base verb's entry reads as Present and third person, and the TenseRule == Simple check fails on every later lookup. I could change the lexicon to return copies, but that changes every caller and costs an allocation on each read. Copying only where we rewrite is local and cheap. So I'll build a new PartOfSpeech from v.Verb and v.Features.Clone() before setting the two fields.

What needs checking: Features.Clone has to produce an independent copy that holds TenseRule and Person. If those fields live outside Features, or if Clone is shallow, the copy still changes the shared entry. I also need to confirm that the constructor with these arguments doesn't drop any other state the callers use. All three rewrite sites need the same treatment, and I'll update both comments that describe the in-place change.

For tests, the patterns should reject a word that only contains a middle entry, and reject one that only starts with the first entry or only ends with the last. An exact match on each entry should still succeed. For the lexicon, a test can look up a contracted form and then look up its base verb. The base entry should still report Simple tense and its original person, and the contraction result should report Present and third person.